Several locals in TitleSystemPanel carry names that describe their type, not their role. The listeners are called uieventListener, and the grid setup uses uiscrollView, uipanel and a Vector2 called zero that is usually not zero. The clip-region size passed into SetupTitle reads as if it were always the origin, which confuses anyone maintaining the title grid layout. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same slots wired, the same cells created, positioned and clickable. The same cleanup is going on in neighbouring panels.

Right now the panel wires each "Slot" child with a UIEventListener held in a local named uieventListener. In the grid setup it fetches a UIScrollView and a UIPanel from the grid's parent, into uiscrollView and uipanel. It then builds a Vector2 called zero. That vector is Vector2.zero only when there is no scroll view. Otherwise it holds the z and w of the panel's finalClipRegion, which are the clip width and height. It goes by ref into SetupTitle together with cellSize, and per the nearby comment it sets where the first row starts against the clip region's top edge. So the name zero is misleading, and the other names only repeat the type.

My plan is to rename these locals in place. The listener in the slot loop and the one in the cell setup both become listener. The scroll view becomes scrollView, the panel becomes clipPanel because it is read only for its clip region, and zero becomes scrollSize. I considered pulling the clip-size computation into a helper, but that would change structure in a pass meant only for readability. It would also make it harder to check that nothing else moved. The call still passes the vector by ref, so I keep it as a mutable local under the new name. I do not touch the SetupTitle signature here; its parameter name is a separate question.

One edge case I carry over unchanged: the ternary checks scrollView for null but then dereferences clipPanel. If a scroll view exists without a UIPanel on the same parent, it throws, just as it does now. I will not change that here, because this pass must not alter behaviour. The same goes for the Dictionary<bool, ...> enumeration order that the comment points out. The foreach, the CompareRank sort and the shared ref index i stay as they are. The only edit there is which name is passed.

Every use of each renamed local has to follow the rename. That covers the parameter and onClick assignments on both listeners, and the scrollSize argument to SetupTitle. A missed reference in C# will simply fail to compile, so partial renames cannot slip through. Neighbouring panels such as RoleAttributePanel get the same kind of cleanup, for example temp becoming hpUse or buff and str becoming remainText. They are independent edits with no shared identifiers.

Testing is mostly about showing that behaviour is identical. Opening the title panel should still give clickable slots whose parameter is i + 1. Owned and locked titles should still fill one continuous grid with the same positions under the scroll panel's clip region. Clicking a cell should still pass its Cfgtitlesystem to OnClickTitle. A clean compile plus a quick visual check of the grid layout should cover it, since no logic changes.